When a buggy drives into the item basket, the basket should vanish and reappear five seconds later so it can be collected again. Today the pickup works, but the basket never disappears from view. Its reappearance also depends on the seconds field of the clock, which wraps every minute, so a basket taken late in a minute (say at second 56) would never come back. Players need a basket that hides on pickup and reliably returns.

On a qualifying collision, the "korb" branch stores `_gameTime.TotalRealTime.Seconds` in `visibleStartTime` and sets `Enabled = false`. It never touches `Visible`, so the basket stays drawn, and the respawn branch, which is guarded by `!this.Visible`, can never fire. Disabling the component probably also stops its update from running, so nothing could re-enable it anyway. `Seconds` is only the 0–59 component of the time span. A pickup at second 56 therefore needs a value above 61, which `Seconds` can never reach. I will hide the basket by setting `Visible = false` and leave it enabled so the timer keeps being checked. Both the stored start and the comparison will use `(int)TotalRealTime.TotalSeconds`. When five seconds have passed, the respawn branch sets `Visible` back to true. The collision check must also require `this.Visible`, otherwise a hidden basket could still hand out power-ups.

For tests, I will add one that places the buggy beside the first entry of `KORBPOSITIONS_IDS` at second 56. It then checks that the basket turns invisible before 60, moves the buggy back to `BUGGIE_INIT_POSITION`, and expects the basket to be visible again around second 63, which crosses the minute boundary. The existing item test leaves the buggy parked on the basket. Once the basket returns, it could be picked up a second time and disturb that test's later assertions, so I will move the buggy home right after the item is used.